The converter tests never feed in a source file with blank lines between declarations, or one longer than the converter's line table. We need coverage showing blank lines don't break counting or conversion, and that an oversized file fails on its own without spoiling later conversions.

Today ExecuteConvertsEveryListedFileAndReportsTheCount writes a.vb with its two Dim lines back to back. Nothing checks that an empty line between them is passed over. Putting a blank line between the AxxCalcN and AxxDateN declarations costs nothing and keeps the same expected results. The riskier gap is size. ConvFile probably stores lines in a fixed-size table, so a very long file runs off the end. What I can't tell yet is whether the line table or a counter keeps state that leaks into the next call.

The second test is where to check this, because it already converts a known source through form.ConvFile and compares exact output. First I write Big.vb, made of 100002 newline characters, and assert that ConvFile on it throws IndexOutOfRangeException. Then, on the same form, I run the normal conversion and keep the existing expected lines. That ties the failure to the one file and shows the next file still converts correctly. I'm not saying the exception itself is desirable.